No test covers the level-up screen. When the player reaches a level, the screen should show the gold that level pays, which comes from the level-up table, using its Default row when the level has no row of its own. Nothing checks that the gold reward item is actually shown when the screen is entered. I want a test that enters the level-up screen the way the game does and confirms the gold reward is visible. The mission-end test setup should be shared with this test rather than copied, so both build the game's objects the same way.

Today the only setup for screens and results is inside `EndMission`. It creates an inactive "Game" object. It adds a `Game`, then puts a `Player` into its private `m_Player` through reflection and makes that game the `s_Instance`. It adds a `UICurrencyBar`, gives it a `UIPlayerLevelDisplay` by hand, and registers that bar as its `s_Instance` too. After that it creates the `ForceTouchProcessor` input object, restores the achievements if another test's reset took them, and initialises the server settings through reflection. Its `finally` block restores the previously selected challenge and nulls both `s_Instance` fields. All of this is tied to ending a mission, and every nested field is set by hand.

`UIScreen_LevelUp` needs much more than that. It probably has many serialized references, such as the gold reward item and whatever that item holds, and its prefab would normally supply them. Setting each of these by hand in the test would be long and would break whenever the prefab gains a field. So I want a general way to build a component as its prefab would hold it. The component goes under a root that is never activated, so `Awake` and `OnEnable` never run. Each empty field of type `GameObject`, or of a component type from outside the engine's core assembly, gets a new child object, or a new child carrying that component. Components made this way are filled in turn, down to a fixed depth of 3, which also stops reference cycles.

A few cases need care. A field may already hold something, so I test it with Unity's `Object` null check before filling it. `Transform` fields are skipped. Some fields are declared as an abstract component type. For these I look for the first concrete type in `GameData`'s assembly that can be assigned to the field. If there is none, I leave the field empty rather than fail. Every child is parented to the inactive root, so nothing in the tree ever wakes up.

With that in place, `EndMission` can build its `Game` through the same helper. The `Player` field should then be filled automatically, and likewise the currency bar's `m_playerLevelDisplay`. This probably keeps the mission tests' behaviour, but I'll check that they still pass. The shared objects move into one helper that makes them and one that clears them. Making them covers the currency bar, the input, the achievements and the server settings. Clearing them nulls both `s_Instance` fields. The binding flags become a static field so every helper but `Wire` uses the same ones. `EndMission` still sets the game instance itself, because only it needs one, and its `finally` calls the shared cleanup.

For the level-up test itself, `ScoreData`'s private `m_results` needs a fresh `ScoreDataResults`. Entering the screen probably reads the results of the last mission. With empty results the level is probably one that has no row of its own in the table, so the Default row is probably the path being taken. I'll confirm that against the table.

The test loads the data, builds the screen, sets the results, makes the shared objects and calls `Enter`. It then asserts that `m_rewardItemGold.gameObject.activeSelf` is true. This pins down that the gold reward is shown whenever a level is reached. Cleanup goes in a `finally`, so a failing assertion does not leave singletons behind for other tests.